The session-scoped temporary table for badging data is created without an IntegerItem2 column. Inserts that map to that column fail on new sessions. For existing tables, the check meant to add the missing column never finds it, even when it is already there. New tables should have the column from the start, and older tables should gain it reliably.

Right now, when the global temporary table does not exist, the create statement only defines ID, StringItem, StringItem2 and IntegerItem. When the table already exists, the code counts rows in user_tab_cols where column_name = 'IntegerItem2' and runs an alter table to add the column if the count is zero. There are two problems. A freshly created table never gets IntegerItem2, because the column check only runs on the else branch. And Oracle stores unquoted identifiers in uppercase in the data dictionary, so comparing against mixed-case 'IntegerItem2' always returns zero. On a table that already has the column, the alter then fails with a duplicate-column error.

I add IntegerItem2 int to the create statement and change the dictionary lookup to 'INTEGERITEM2', which matches how table_name is already uppercased. I keep the existence check and alter path rather than dropping and recreating the table. Since ON COMMIT PRESERVE ROWS keeps rows for the whole session, dropping could probably disturb other sessions. A test should cover three cases: a fresh table accepts an insert with IntegerItem2, an older table without the column gets it added, and a table that already has it skips the alter without error.